After saving topic dates in the faculty module plan screen, whether from the main save or from updating a row in the topic date grid, the user never sees the "Record Saved Successfully." confirmation. The save should end with that alert so users know it worked.

Both save paths refresh the grid through FillTopicDateGrid, call updForList.Update(), and then register the alert with ScriptManager.RegisterClientScriptBlock. They pass the user control itself as the owner and false for addScriptTags. With false, the text "alert('Record Saved Successfully.');" goes out with no script tags around it, so nothing wraps it as a script. That is most likely why it never runs. Tying the registration to the control also means it is probably only sent when that control's panel is part of the partial response, which is fragile inside an UpdatePanel.

I will register against this.Page and pass true, and I will do it at both call sites so they behave the same. Wrapping the string in script tags by hand would also work, but letting the ScriptManager add them is cleaner. The key "Success" and GetType() stay as they are, so one registration per request still holds. A test should save through each path and check that the alert appears once with that exact message text and that the grid still refreshes.